The image test that types a file name into either picture box checks only the size readouts. It never checks what the main form does around that. Its pictures should come from the folder the folder tree already shows. Switching tabs should show only that tab's picture. The thumbnail list should hold exactly that folder's files. As it stands, regressions in tab switching or the file list would go unnoticed.

Today FileTypedIntoEitherBoxShowsWithItsSize calls _Load for "typed" and then for a second file. It asserts that _PB1 and _PB2 each hold a 120×80 bitmap and that _TB_OrgSize1 and _TB_OrgSize2 read "W：120×H：80". It does not say which folder the pictures come from, so asserting on _FileLV would depend on whatever else sits in the shared _Dir. To fix that, I give the test its own folder, ImgTest under _Dir. I delete and recreate it so no leftovers remain, and I point _DirTV.OzSelectedDirectory at it before loading. I use the tree's selected-directory property rather than some other path hook because that is how a user picks a folder, much as the Pictures folder is chosen at start. One catch is that the tree probably lists _Dir's sub-folders only once. The fixture therefore has to create ImgTest before the tree first expands, or selecting it may fail.

After both loads, the test sets _TC.SelectedIndex to 0 and then to 1. Each time it asserts that only the matching picture box is Visible. It then pins _FileLV to exactly two items, "typed.png" then "typed2.png", in that order. I still need to confirm that _Load writes those names into the selected folder, and that the list sorts by name. Every form access runs through _UI so it stays on the form's thread.